A viewer's pawn request with spawn type "raid_edge_walk" should bring that viewer in as a raider who belongs to a hostile faction, not as a colony member. Today, raid requests have no end-to-end test confirming that the spawned pawn's faction is actually hostile to the player. Without one, a raid pawn could silently join the colony.

The colony test already walks pawn requests through the host: it inserts rows into pawn_requests, ticks the game with "tick 60" until the status changes, then checks the viewer's pawn, for example that a resurrected viewer is no longer Dead. Raids need the same coverage. I'll insert a pending request with spawn_type "raid_edge_walk" and a pawn_config name, wait for status "spawned", and assert that Viewer(...).Faction.HostileTo(Faction.OfPlayer) is true. Checking hostility directly is better than checking a faction label, because the property we care about is the relation to the player, not which faction was picked.

That assertion only means something if a hostile faction exists in the test host. So I'm marking the Pirate FactionDef in HostStart as permanentEnemy. The raid spawn path probably needs to pick such a faction, and that code still needs a look. Using a fresh twitch_id keeps this request from colliding with the earlier viewers in the test.